Saving a microphone capture doesn't work: the capture's Save throws a "not implemented" exception, so captured audio can't be written out. It should produce a standard PCM WAVE file in the capture format that other tools can open and that loads back here. Loading WAVE files with more than one channel is also wrong. The reader only takes a single channel's worth of bytes per frame, so stereo audio comes in truncated.

Today the capture's Save override just throws. Captured PCM sits in the capture's MemoryStream in SoundSystem.CaptureFormat, and ProcessAudioChunk appends to it under a lock on that stream from a capture thread while leaving Position where readers put it. So I take a snapshot with ToArray inside lock (Stream). That gets every byte regardless of Position and doesn't disturb readers. Copying from the current position with StreamTools.CopyStream would move it and could miss data. I then write a plain 44-byte header: "RIFF" with size 36 plus the data length, "WAVE", a 16-byte fmt chunk with PCM tag 1, channels, sample rate, byte rate as rate times block align, block align as channels times BytesPerSample, and bits as BytesPerSample times 8. A "data" chunk with the bytes follows. Narrowing casts are checked so odd formats fail loudly. I flush the BinaryWriter rather than closing it, so the caller's stream stays open.

While checking that such a file loads back, I see the loader reads checked(frames * format.BytesPerSample) bytes of data. A frame holds a sample for every channel, as WaveFormat documents, so this has to multiply by format.Channels too. Otherwise stereo files lose half their data. A test should save a stereo capture, check the header fields and length, and load it back to get the same bytes. It should also check that NullSound reports the expected duration from that stream.